The punch-card tests are awkward and cover too little. Checking the brief invalid-email message means reaching around the host, running the tap by hand and then waiting for idle, just to catch the message before it disappears. A plain tap followed by a screen read should be enough. Separately, the second sample card (1002) should be a ten-punch card instead of five, so that a longer card is exercised through to full and redeemed. The tests should read naturally and still prove the message appears, the email is not saved, and the full card can be redeemed.

Today the invalid-email check wraps the tap in Host.Run with Host.Find("Continue"), because the message stays for only 2.5 s and an ordinary tap waits it out. The check then calls Host.WaitIdle before confirming the stored email is still empty. I want Host.Tap("Continue") to be enough. The screen should be captured before the transient message goes, so the Contains assertion on Host.Screen() still sees the text. That depends on how the host handles screen state after a tap, which probably lives in the harness. I need to confirm that behaviour there before I drop the manual Run and WaitIdle. Once the tap returns, Data.GetString("email", ...) should still read empty, because the app never saved the bad address.

Card 1002 is going from five punches to ten, one a day. The card definition itself is probably in the test server's data and has to change with it. In this test, the seeded punches.json needs nine earlier punches instead of four. Writing nine timestamps by hand is noisy, so I build them with Enumerable.Range(1, 9). Each date is formed as "2020-01-0" plus the index, which gives 01 through 09. That only holds while the count stays under ten, a limit I have to keep in mind if the seed ever grows. Using Enumerable.Select needs System.Linq, so I still need to check the file's usings.

The assertions change to match. After the page loads, card 1 should show Punches(9). After the camera scan of "4321", the card should report "Your card is full" and Punches(10), and redeeming with Punch("4321") should reset it to Punches(0) with the full notice gone. Card 0 and the "1 of 2" pager text stay as they are. Together the tests pin down three things. The transient error is visible after a normal tap. A bad email is never stored. A ten-punch card fills on its tenth day and resets when it is redeemed.